The display-mode, view-type and text-place-point enumerations now use new member names across the project. The DXF export still asks for the perspective drawing's hidden-surface result under the old mode name, so it needs to follow the new naming. The perspective should still come out as a hidden-line drawing. The export also needs a clear, single mapping from a text's place point to DXF horizontal and vertical alignment. Without it, exported labels can sit in the wrong spot relative to their anchor, and that breaks drawings users hand on to CAD tools.

When the export meets a ChildPerspectiveDrawing, it calls mMdi.D3DModelCache.ComputeHiddenSurface with BeaverDll.eDisplayModes.hiddenSurface, the identity matrix, and the perspective's angles and filters. Elsewhere the enum members are being renamed: ZEICHEN becomes hiddenline, Shading becomes texture, and several eViewTypes and eTextPlacePoint names change. So this call site probably has to follow, and hiddenline is the mode the perspective export means: a line drawing with hidden edges removed. The rest of that call stays as it is.

Text is the other need. eTextPlacePoint now has readable members such as top_left, center_center and bottom_rigth. DXF text, on the other hand, carries a TextHorizontalAlignment and a TextVerticalAlignment. I want one private static helper that turns a place point into both values through out parameters, so every text writer in this file agrees. I could write the alignment inline at each text site, but that would duplicate the switch and let the sites drift apart. The member spellings "rigth" and the helper's own name are odd, but I keep them as they are because other code probably refers to them.

The bottom row needs care. A place point at the bottom means the text stands on its baseline, so bottom_left, bottom_center and bottom_rigth map to Baseline rather than Bottom. bottom_left is the default alignment, Left with Baseline, and any member not listed falls through to that same default. center and center_center are treated as the same point. The top and middle rows map directly to Top and Middle. I still need to check that every text writer in the export actually calls the helper, and that no other use of the old enum names is left in this file.

A test should check each place point against its expected pair. Bottom points must give Baseline, center and center_center must give Center with Middle, and an unlisted value must give Left with Baseline. A second check should confirm that exporting a perspective drawing requests hiddenline from ComputeHiddenSurface.